The save-game test starts a new game with its own copy of the menu-to-office command sequence, and that copy has drifted from the real flow: it never picks a difficulty or dismisses the naming and welcome windows. The save tests should start a game exactly as the new-game tests do, so the two stay in step.

Right now `SaveGameTests` has its own `newGame` array. It accepts data collection, shows the main menu, starts a session, names the studio "Acme Pictures", plays the intro and starts the game. `NewGameTests.newGame` is the public sequence that follows the real buttons. It selects easy difficulty and destacks the naming and welcome windows, but it does not yet show `MainMenuUiManager/mainMenu` after accepting data collection, and the save copy does. I could patch the missing steps into the local copy, but it would drift again. It is better to point the save tests at `NewGameTests.newGame` and add the main-menu show step there, so one sequence serves both suites.

Choosing easy difficulty probably changes the starting cash. The check that the saved cash differs from the initial amount has to compare against the easy start, which is probably "2.25M$" rather than "1.25M$". If I don't update it, that assertion would pass trivially and stop catching a save that never advanced. The date and CEO-name checks depend only on the flow reaching the office, so they can stay. The test should still pin down that a saved game's date and cash have moved on from a fresh easy start.